The gold upgrade button on list rows does nothing yet. Every method on it throws, so a row cannot show its gold cost, switch between "upgrade" and "unlock", or show or hide the second line with the gain. It also has no proper click wiring. The button should behave like the other sprite buttons, show these texts, and buy one level per click by default, so that upgrade lists such as the crabs tab work.

Today UpgradeButton is a bare MonoBehaviour. It has its own IsEnabled field, its own OnClickUIItem event, an unlockText and an upgradeLevels field, and every display method throws NotImplementedException. The crabs list now calls into it. It sets upgradeLevels per button, subscribes to OnClickUIItem and reads the component back from the clicked tk2dUIItem. So the button has to be a real clickable widget. Rather than keep a hand-rolled enabled flag and event, I'll derive it from ToggleSpriteButton, which probably already supplies IsEnabled and the OnClickUIItem event. That is also what UpgradePremiumButton now does, so the two stay parallel. I need to confirm ToggleSpriteButton exposes those members with matching signatures.

The text methods become simple toggles and setters. The gold cost goes through IconText.SetText using BigNumber.ToGameDisplayString, the same call shape as the premium button's pearl text. ShowUnlockText and ShowUpgradeText each activate one label and deactivate the other, so the two labels never show together. upgradeLevels defaults to 1, so a button not configured by a list still buys a single level. The new serialized references need wiring in the prefabs. A test should check the label exclusivity, the hiding of the second line, and the default level count.